Saving the CAD reference workspace choice in settings no longer fits the current reference modes. The desktop now offers a mode that follows the slicing target and a generic fallback, and the reference workspace reports its size as plain width, depth and height. Settings should record those modes and sizes faithfully, so the user's choice comes back correctly on restart. Separately, the check that decides whether a ready slicing artifact can be reused needs to compare the current inputs with its stamp under the intended matching rule.

Right now the save path maps `CadReferenceWorkspaceMode.None` to a `None` preference and sends everything else that is not `PrinterProfile` or `Custom` to `Object`. It also reads `WidthMillimeters`, `DepthMillimeters` and `HeightMillimeters` from the reference workspace. The mode and preference enums have probably moved on to `FollowSlicingTarget` and `Generic`, and the workspace now exposes `Width`, `Depth` and `Height`. I therefore need to remap explicitly. `FollowSlicingTarget` maps to its namesake preference, `PrinterProfile` and `Custom` stay as they are, and the fallback becomes `Generic`. Keeping a wildcard fallback rather than listing every mode means any future mode still saves something sensible instead of throwing.

The dimension logic stays the same. Only the profile and manual modes persist sizes, and the others write nulls so stale values are not restored later. I only swap the property names. I assume the values are still millimetres, because the settings fields keep their `...Millimeters` names. That unit assumption is worth a quick look at the workspace type.

`ReadyArtifactMatchesCurrentInputs` calls `SliceInputsMatchCurrent`, which probably now takes an extra flag. I pass `true` here. I still need to confirm exactly what that flag means in its signature. My reading is that artifact reuse wants the stricter comparison. A missing stamp still counts as a mismatch. Other callers of `SliceInputsMatchCurrent` need a look so each passes the right value.

Tests should cover several things:
- Each reference mode saves the matching preference, and any other mode falls back to `Generic`.
- The two modes covered by `persistDimensions` store the workspace sizes, and all other modes store nulls.
- An artifact with no stamp is never reused.
- An artifact whose stamp matches the current inputs is reused.